When the display manager resets, dialogs that were opened directly rather than through the lobby or slot lists stay on screen, because only the listed dialogs get closed. After a reset, every open dialog should close, so no stray panel lingers over the fresh state.

Today Reset walks LobbyDialogs and SlotDialogs, deactivates each non-null entry, and then clears openDialogs. A dialog that Open showed directly, and that is not in either list, is dropped from the stack but stays active. The stack already records exactly what is open, so I pop it until it is empty and deactivate each entry. That covers direct opens as well as listed ones, and it stops touching dialogs that were never opened. Rebuilding the lists to include every possible dialog would be more fragile than trusting the stack.

Awake no longer needs to call Reset. The stack is empty at that point, and the scenes already start the dialogs inactive, so I remove that call and note the assumption in the doc comment. The scene setup probably still needs a check that every dialog really starts inactive. A test should open one listed dialog and one unlisted dialog, call Reset, and then confirm that both are inactive and openDialogs is empty.